Our common test suite has picked up assertions that only echo trivial members: row and column counts of a plain list model, a popup handing back the content manager it was given, and a call to hide the keyboard on a watermark that checks nothing. They add noise and tie the tests to incidental API without guarding real behaviour. Please trim them so each test checks behaviour that matters.

In this file the list-model check builds a SimpleListModel over "a" and null. It asserts RowsCount is 2 and ColumnsCount is 1 before the assertion that matters: TypeRole of the null row is null. The WinPopup block asserts that ContentManager is the same object passed in, next to the checks that the popup becomes the scene's parent, takes its size and sets the scene's Id to "WinPopup". The watermark block keeps a local only to call HideKeyboard afterwards, and nothing asserts on that call. I drop the count and ContentManager assertions and the HideKeyboard call.

Without the local, I still have to construct WatermarkBehavior, because the constructor is what changes the edit. After it runs, the mode is Blink, the typed text is cleared and the "Your name" watermark is set, and those assertions stay. A bare object-creation statement is legal C#, so the construction can stand alone with its result discarded. What these tests must still pin down: a null item yields a null TypeRole; the popup reparents the scene, keeps its size and sets the Id; and the watermark takes effect on construction. The same kind of trimming runs through the other test files in this suite.